When efficiency settings are saved with OK, the recorded energy monitor type comes out wrong. A Power unit base is recorded as an energy meter (Joules), and an Energy base is recorded as a power meter (Watts). The saved meter type should match the chosen unit base.

Right now, after setting up the calibration error image and border, the code sets `_energyMonitorType` to `EnergyMonitorType.Joules` when `b == EnergyUnitBase.Power` and to `Watts` for every other base. That is backwards. An energy base should map to a Joules/energy meter and a power base to Watts, and the nearby comment about the mapping is muddled in the same way. The fix is to compare against `EnergyUnitBase.Energy` instead, so Energy gives Joules and everything else falls through to Watts. I'm keeping the "everything else is a power meter" default rather than listing every base, because the comment's intent is exactly that: Energy is the one special case. I'll also reword the comment to say an energy base maps to EnergyMeter.

The value written on OK probably affects later checks, such as the pulse rate and width warnings that depend on meter type. Those callers still need a look to confirm they expect Joules for energy. A test should pin down that Energy gives Joules and that Power and any other base give Watts.